The component that assigns an area section to SAFE objects works, but its code is hard to follow. Local names like `A`, `Execute_2`, `ObjectName_2`, `num1`, `Prop1`, `AreaName1` and `GroupName1` say nothing about what they hold, and the `_2` suffixes look like leftovers. Sibling components have the same naming habits. I want these locals renamed so each one plainly describes its contents, in a way that matches the other components. The component's inputs, outputs, warnings and effects on the model must stay exactly as they are. This is a readability change only.

For each input, the parameter registration loop switches on `DataType[z]`. It adds a Boolean, generic, integer, text or number parameter, casts `pManager[z]` back to the concrete type into a local called `A`, and appends a persistent default to it. Later, `SolveInstance` reads five inputs into `Execute_2`, `CSIModel_2`, `ObjectName_2`, `SectionName_2` and `ItemType_2`, and returns early if any of them is missing. When execute is true, it casts the wrapper to `cSapModel`. It then pulls the area property, area object and group name lists into `num1`/`Prop1`, `num3`/`AreaName1` and `num4`/`GroupName1`. It checks the section name with `Array.IndexOf`, then loops over the object names, warning on missing areas or groups and calling `AreaObj.SetProperty` for the rest. At the end it refreshes the view and outputs the names and the model.

The behaviour is fine. The problem is the names. `A` tells a reader nothing. The `num1`/`num3`/`num4` numbering skips a value and hides which count goes with which array. The `_2` suffix was probably there only to avoid clashing with another local. I think that local is `ItemType`, the `eItemType` produced by casting the integer input. Because of that clash, the integer input can't simply become `ItemType`. I'll call it `ItemTypeIndex`, since it really is the position in the Item Type list capsule. That also makes the existing comment about the cast relying on index order read naturally. The other inputs become `Execute`, `CSIModel`, `ObjectName` and `SectionName`. The name lists become `NumberProps`/`PropNames`, `NumberAreas`/`AreaNames` and `NumberGroups`/`GroupNames`. The per-branch casts become `InputParam`.

The repeated seven-branch registration block invites a bigger cleanup, such as a table of type to default value or a shared helper across components. I'm deliberately not doing that here. A structural change to how parameters and persistent defaults are created carries real risk of altering saved-file behaviour or parameter order. Folding it into a rename would make it hard to check that nothing moved. Renaming alone keeps every call, argument order and literal the same, and it matches what I'm doing in the sibling components. Those components get `A` → `InputParam`, `TreeAccess` → `Inputs`, and similar treatment for their `param_1` casts.

A few scoping points need care. `InputParam` is declared separately inside each `if`/`else if` block, so reusing the same name across sibling blocks is legal C#. The new `Execute`, `CSIModel`, `ObjectName` and `SectionName` locals could shadow a class member or clash with a method of the same name. I still need to look through the class and its base for anything called that. Every use must be caught, including the `Array.IndexOf` calls inside the loop, both warning conditions, the `SetProperty` call and the final `DA.SetDataList(0, ...)`. A missed one would either fail to compile or, worse, bind to some other identifier that happens to exist.

The comments describe behaviour, not names, so they stay valid. The one about Object (0) and Group (1) now lines up with `ItemTypeIndex == 0` and `== 1`. I should also check that the warning strings stay character for character the same, since users may recognise them.

For testing, a refactor like this is best pinned by behaviour. Missing inputs should produce empty outputs. Execute false should leave the model untouched. An unknown section name should still take the unavailable branch. With Object and Group item types, missing names should raise the same warnings once each, while existing names get `SetProperty` with the same section and enum. The outputs should echo the input names and the model. Running the same checks on the sibling components confirms their renames too.